Every spawn of a bullet, muzzle flash, grenade, explosion or zombie casts the result of Instantiate to Transform with "as Transform". That cast is redundant and noisy. If the cast ever failed, it would silently give null instead of failing clearly. Spawning should read as plain, typed code with no casts.

In RifleController's fire routine, the bullet and the fire effect are both created with Instantiate on prefabBullet and prefabFireEffect, and the result is cast with "as Transform". The same pattern shows up in GrenadeController's explosion, PlayerController.ThrowGrenade, GameController's boss and zombie spawning, and the grenade test. The prefab fields are probably declared as Transform. If so, the generic Instantiate overload already returns Transform, and the cast adds nothing except a silent null path when the type does not match.

I'll drop the cast everywhere rather than switch to a direct cast or pass GameObjects around. Relying on the generic overload keeps each call site's types unchanged. Any other call sites in the project still need a look for the same pattern. Behaviour should stay identical. The existing grenade test, which now calls Instantiate without the cast and then GetComponent, should keep passing. Plain compilation is the main check that every prefab field really is typed as Transform.